When the day/night cycle switches phase while a transition is still running, the blend jumps back to its start and visibly pops. A reversed transition should carry on smoothly from wherever the current blend is, without snapping.

Both the method that starts the transition to day and the one that starts the transition to night set _transitionProgress to 0 and _isTransitioning to true, whatever state they find. If one is called while the other's transition is halfway, progress restarts at 0 toward the new target, and the lighting jumps from its mid-blend value to the far end. I can read _isTransitioning before overwriting it. If it is set, the new progress is 1 minus the old, so the blend toward the opposite target starts at the same visual point. This probably assumes the blend is linear and symmetric between the two phases. That needs a check in the update code that applies progress. Otherwise progress still starts at 0.

One edge case is a call toward the same phase that is already being approached. That would also invert progress, and that looks wrong, so I need to check whether callers guard against it. Tests should start a transition, advance part way, reverse it, and check the visible blend is unchanged at that moment. They should also check that a reverse at progress 0 goes straight to 1.